The routine that builds a numeric code from the current date, the time and a random digit is hard to read. Its local variables have cryptic names (yekuY, yekuA, yekuG, yekuS, yekuD) that don't say which date part they hold, so the long concatenation that interleaves digits is difficult to follow or check against the worked example. The aim is clearer names with identical output.

The method picks rand from rnd.Next(1, 9) and reads DateTime.Now. It stores the year plus rand, the zero-based month, the day, the hour and the minute in locals whose names share the prefix "yeku" and differ only in the last letter. It then builds the result by zero-padding with basaSifirEkle and splitting hour and minute into single characters around the two-digit year, month and day, ending with rand. With these names, anyone checking the concatenation against the comment's example has to keep decoding which letter means which unit. I'll rename the locals to the plain Turkish words for the units they hold (yil, ay, gun, saat, dakika), in the same language as the helper basaSifirEkle. I'm not restructuring the expression into a format string or a helper, because that risks changing the digit order.

This is purely a local rename inside the method. Nothing outside it can see these names, so no other code needs to change. The output, including the month staying zero-based, must stay exactly the same. The method reads the clock and a random source directly, so a test can't easily fix its inputs. A practical check is that the result is eleven digits long and that its last digit lies in the range rand can take.